The model classes carry dead weight: each defines a static CreateDataTable(ColumnNameEnum) that only lists its own properties, plus a hand-written CancelEdit override and a typed GetOldValue wrapper. These must be kept in step with the properties by hand. We want those members gone from the models. Tests that currently rely on them, like the generic BLL round-trip test, should keep working without them.

The generic BLL round-trip test finds the model type from the BLL's generic base and its nested Key type. It then invokes the static CreateDataTable with BaseModel.ColumnNameEnum.PropertyName through reflection. It walks the resulting DataColumns and, for each column, looks up the property of the same name on the model. With PropertyName naming, those column names match property names, so the DataTable is just an indirect way to list the properties. Once the models stop defining CreateDataTable, the GetMethod lookup returns null and the test breaks. So the test has to list the properties itself.

I'll take the public, instance, DeclaredOnly properties of the model type. DeclaredOnly matters: without it, anything public that BaseModel exposes would be pulled in and set to sample values, and the generated CreateDataTable never listed those. Both loops, the fill loop and the compare after Get, iterate the same array, and the key property is still skipped when filling. I should check that each model declares exactly the persisted properties and nothing extra, such as a computed getter. Otherwise SetValue would fail on a read-only property. System.Data and the RaltaVio.Model using no longer serve any purpose here, so I drop them. The test should still show that Insert assigns a positive key, that every declared property comes back equal after Get, and that Select returns one row.